The face graphics cache code that turns raw surface parameters into texture coordinates still uses the old names for texture coordinate spaces and mapping result kinds. Those enums have been renamed, so this code no longer builds. It should use the new names and map textures exactly as it does now.

Today the mapping switch in IwFaceGraphicsCacheAttribute branches on TextureCoordinateSpace.UV and TextureCoordinateSpace.WorldNormal. The UV branch uses the raw parameters as the position and projects along +Z with IwVector3d.UnitZ. The other branch just breaks. Afterwards the code checks mappingResult.Kind against TextureMappingKind.SingleProjection to decide whether to take mappingResult.Uv directly or call SelectDominantTriplanarUv. The enums have been renamed: the spaces are now UV0 and Object, and the result kind is MappingResultKind.SingleUv. The animation code is going through the same kind of rename (Objects, Shared, CameraView, Transform), so this is one case among many. I'll switch to the new members and keep the branch bodies as they are.

I need to confirm that Object really replaces WorldNormal one for one and is not a new meaning. If it is a new meaning, leaving it as a plain break could quietly change the output, so I'll check the enum definition. The World branch and the tile, scale, rotation and offset step after it stay unchanged. A test should pin down three things: UV0 gives a +Z projection of the raw uv, Object leaves the defaults as they are, and a SingleUv result bypasses triplanar selection.